The DevTools object explorer and the related inspector and console code are full of small naming slips and duplicated literals. Examples are a singleton field spelled "sIntance", a parameter "asmMame", a method parameter named like a member field, and "FREFIX" and "finishCallcall" in neighbouring code. Each file also builds its own reflection binding-flag combinations and repeats the "System.Void" string. This makes the code harder to read and search, and the copies can drift apart. Typos should be fixed, shared values should live in one place, and behaviour should not change.

The object explorer declares its own constant, CombineFlags_AllStatic, which is Static | NonPublic | Public. It uses that constant in the coroutine that walks types and reads their static fields, and it is the only reason the file imports System.Reflection. The inspector code writes out Instance | Static | Public | NonPublic inline each time it looks up the mArg fields or the mReturn field. It also builds the arg name by hand as "mArg" + hi, even though MethodInvokerData already has GetArgFieldName and RETURN_FIELD_NAME. "System.Void" is typed out in at least four places.

I want one shared holder for binding-flag combinations, BindingFlagsCombine, with AllStatic and All. The explorer will use BindingFlagsCombine.AllStatic, so its private constant and the System.Reflection using can go. I need to confirm that BindingFlagsCombine sits in the DevTools namespace and that it brings in BindingFlags, so that this file compiles without the import. The void sentinel becomes ObjectConsoleConfig.VOID, and the inspector should use the existing MethodInvokerData members, not rebuilt literals. I am not turning the "System.Void" comparison into a type check. The methodReturns array is seeded with that string as a "nothing yet" marker, and the inspector tests retVal as a string against it. Changing the representation would change behaviour, so VOID has to keep the exact value "System.Void".

The renames are: sIntance to sInstance, asmMame to asmName, and AddObjectImpl/RemoveObjectImpl's mObjects parameter to objects, so it no longer looks like a field. In the other files, inputdVal becomes inputVal, finishCallcall becomes finishCallback, and ARG_FIELD_NAME_FREFIX becomes ARG_FIELD_NAME_PREFIX. Local variables that carry an m prefix, such as mTargetData and mReturnInfo, lose it. I will also drop the redundant base. in base.GetType() and replace 2147483647 with int.MaxValue. sIntance is private and the public instance property keeps its name, so outside callers are unaffected. I still need to search the project for any other reference to ARG_FIELD_NAME_FREFIX or to the named argument finishCallcall, because a renamed optional parameter breaks callers that pass it by name.

There is no test harness visible for this code, so checking is by behaviour. The static-field scan of Assembly-CSharp types should still find the same fields. The method invoker should still find its mArg fields and mReturn. Void methods should still show "Return: void", and CreateInstance should still run only once.